The flag that tracks the power-attack sound effect is named as if it belonged to a kick (`bpspatada`), even though it guards the `pspoder` object spawned by the power special. This misleads anyone reading the character controller. Rename it to match the power move, consistently across all the character controllers that share this logic.

Today the controller sets `bpspatada` to true when the power special fires. That happens once `tiempoa2` passes 0.6 and no power has been thrown yet, at the same point it instantiates `spoder` into `pspoder` and subtracts 50 from `poder`. In Update, while the flag is set, `tiemposonidos3` accumulates delta time. Once it exceeds 1, `pspoder` is destroyed, the flag is cleared and the timer is reset. The behavior is correct, but "patada" (kick) has nothing to do with it. The neighbouring flags `bsespada` and `bspuño` follow a name-the-move pattern, so the flag should read `bpspoder` to line up with `pspoder` and `spoder`.

This is a pure rename of a private field, so no behavior changes. I apply it at the declaration, the check, the reset and the set. The other controller classes carry the same field and logic, so I rename there too to keep them consistent. Since the field is private, no other scripts should reference it, although a quick search is worthwhile. A test only needs to confirm that the power effect is still destroyed about one second after launch.